Across the WAP controls, and the IntraWeb control sources generally, almost every accessor and small wrapper method declares a local named Result, assigns a single value to it, and returns it on the next line. It works, but it is noise: it doubles the size of trivial getters, hides that they are pure pass-throughs, and makes reviewing real logic harder. I want these methods to return their value directly, with no change to behaviour, signatures, attributes (such as Synchronized or TCaption return attributes), or interface implementations. The cleanup should be consistent across the control files.

In this file the getters all follow the same two-line pattern. GetSubmitParam copies FSubmitParam into a local string Result and returns it. getSubmitProc stores base.getSubmitProc() in a TSubmitProc local. get_OnClick, stored_OnClick, get_Caption and stored_Caption forward to base members the same way. The URL and TerminateApp property getters on the URL control, and its own get_Caption and stored_Caption, do the same with FURL, FTerminateApp, base.URL, base.Caption and base.stored_Caption(). Nothing happens between the assignment and the return, so the local does no work. It reads like a carried-over convention where every function has an implicit Result variable, and it is unclear whether it has any other purpose.

The fix is to return the expression directly in each of these bodies. I am deliberately not going further. Auto-properties might look tidier, but they would change how attributes such as [return: TCaption], SpecialName and MethodImpl(Synchronized) attach. Auto-properties would also disturb the explicit get_/set_/stored_ method shape that the interface implementations and the explicit IIWSubmitControl forwarding depend on. A one-statement return keeps every attribute, modifier (protected internal, new, override) and signature exactly as it is.

Edge cases are few. Each expression is evaluated once either way, so evaluation order and the number of calls stay the same. The Synchronized methods still lock for the same body. Properties that read a field versus a base member keep the same source. The types match because each local had exactly the method's return type, so no implicit conversion is added or lost. The setters are left alone.

The same mechanical edit belongs in the checkbox, link/hrule and listbox control files and in the rest of the control sources. Where a comment sits above a return, such as the ordinal name comparison in the checkbox or the background-colour note in RenderStyle, I keep the comment next to the direct return. No new behaviour needs testing. The existing tests are what matter: every accessor returns what it did before, GetSubmitParam echoes FSubmitParam, Caption and URL round-trip through their base properties, and the checkbox still matches its "_CHECKBOX"-suffixed input name. A clean build confirms that no signature or interface mapping shifted.